The "kill them all" cheat can pile up overlapping runs. Calling it again should restart it, but the earlier run keeps going alongside the new one. Separately, loot spawning can throw when no loot was added. Repeated cheats should replace the running one, and an empty loot list should be handled without an error.

KillThemAll calls StopCoroutine(KillThemAllCoroutine(this)) and then starts a new one. Calling the iterator method builds a fresh enumerator, which never matches the one already running, so the stop does nothing. Each call adds another concurrent coroutine. The fix is to start and stop the coroutine by name. The string overload of StopCoroutine halts every instance started under that name, and StartCoroutine(string, object) still passes `this` as the single argument. The other choice would be to keep the returned Coroutine handle in a field and stop that. Stopping by name matches what I am doing in Character's XP coroutine and in MusicController, so the code stays consistent.

In the loot spawner, `loot[loot.Count - 1].SetActive(false)` indexes -1 when the list is empty, and that throws. I guard it with `loot.Count > 0`. A test should call KillThemAll twice and check that only one coroutine instance runs. It should also check that a drop with nothing spawned raises no exception.